When the issuing-carrier ticket condition has codes but none of them is exactly two characters long, it builds the SQL fragment "U1.Carrier in ()". That is invalid SQL, so the query fails. In this case the condition should match no tickets rather than break the query.

Right now, once the early return for the empty case is passed, the method filters `codes` down to the entries of length 2. It uppercases them, doubles any single quotes, wraps each in quotes and joins them straight into "U1.Carrier in (...)". If every code is dropped by the length filter, say because the user typed "A" or "AFR", the join gives an empty string and the fragment becomes "in ()". SQL rejects that. The early return only covers whatever condition sits above it, and that condition still needs a look. It probably does not catch codes that are present but all of the wrong length.

I'll build the joined list first. If it is empty, I'll emit "1 = 0" so the condition still joins "UnusedTickets" as "U1" but matches nothing. That fits the intent: the user asked for carriers, and none of them is valid. The other route is to return `SqlQueryParameters.Empty`, but that would probably drop the filter altogether and widen the results. A test should check that input containing only invalid-length codes produces "1 = 0", and that mixed input still lists only the valid codes, uppercased and with quotes escaped.